The section shape enumeration now names angles by designation (L) instead of Angle, so the connection view models that filter claw-angle sections no longer match the shape names. The brace claw-angle picker must keep offering the same angle sections, including those flagged for tube checks.

Right now the LLBrace claw angle factory, mArticleFactoryLLBrace_Claw_Angle, keeps a section if its Shape equals SectionShapes.Angle or SectionShapes.AngleWithTubeCheck. The other connection view models are moving to designation-style members (L, C, T2L), so this check has to use SectionShapes.L to keep selecting plain angles. I only rename the member. The lambda stays as it is, and AngleWithTubeCheck is still the second accepted shape, because the comment warns that dropping either one would take those sections out of the picker. I could rewrite the filter as a set lookup, but that is a separate change. I should still look over the rest of the project for any remaining SectionShapes.Angle references.

While I'm here I drop the ConnectionDesignFrameworkVM.PropertyEditor, Toolbox and Utility usings, since they are probably unused in this file. I'll confirm the file still builds without them. A test should check that the claw angle list contains the L and AngleWithTubeCheck sections and no others.